In the in-game menu, each time the gameplay scene is entered the menu key and the scoreboard button get hooked up again. After returning to gameplay more than once, a single press runs its handler several times, so the menu or scoreboard can flicker or end up in the wrong state. Clicking a navigation-bar tab while the bar is already open can also make the bar toggle on its own. One press should produce exactly one response, however many times the scene has been entered.

OnSceneChanged adds OnMenuButtonPressed to _menuButtonPressedSignal.Event and OnScoreboardButtonPressed to _view.ScoreboardButtonPressed every time the new scene is gameplay, and never unsubscribes. Delegates stack up, so after N entries one press invokes the handler N times, and toggle-style handlers cancel each other out or land in the wrong state. I could track a "subscribed" flag or move the hookup to construction, but the simplest idempotent fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached is harmless in C#, so the first entry behaves as before. Both places get this treatment, and the doc comment gets updated to match.

The tab-toggle path flips _navbarToggledState and always fires _menuButtonPressedSignal. Inside gameplay that reaches OnMenuButtonPressed, which may open or close the bar again. When the new state is on and MenuVisibilityController says the NavigationBar is already open, firing is redundant and can knock the bar shut, so I skip the fire only in that case. Turning the state off, or turning it on while the bar is closed, still fires. ActivateButton and InGameMenuToggledSignal run as before. Tests should enter gameplay several times and check that one press calls each handler once. They should also check that clicking a tab while the bar is open leaves it open.